The broker dispatcher's receive loop misbehaves when the parent broker's response stream ends. It keeps reading past the end and works on a stale or missing message instead of stopping. Separately, the delayed discovery broadcast sometimes never runs. The loop should exit cleanly when the stream completes, and the one-shot broadcast should reliably fire after its one-second delay.

The loop in BrokerDispatcherServer awaits _streamReader.MoveNext but ignores the boolean it returns. When the server closes the stream, MoveNext returns false and the loop keeps going. It then reads _streamReader.Current, which is probably stale or invalid, dispatches it, and calls MoveNext again in a tight cycle. Checking the result and breaking out ends the loop on normal completion. Cancellation still goes through the existing _cancellationToken condition.

For the discovery broadcast, the code creates a System.Threading.Timer and throws the reference away. A timer nobody references can be garbage collected before its due time, so the broadcast may silently never fire. I'll replace it with Task.Delay(1000).ContinueWith on TaskScheduler.Default. The task stays alive until it completes, and the one-shot delay is kept. Forwarding through _parentBrokerDispatcher.SendAsync still happens right away. The attribute lookup for "To" can still throw inside the continuation, and that will now surface as an unobserved task fault. Tests should cover that the loop exits when the stream completes and that the broadcast is invoked after the delay.